The Google Pay request-building code in the Android common layer has several misspelled identifiers. They include a property named Paramaeters on the tokenization specification DTO and struct names with doubled letters such as Metthod and Parameteers. The Marketing Cloud notification handler also has a parameter spelled pushMesssage. The misspellings make the code harder to read and search, and anyone who types the correct spelling gets confusing compile errors. The spellings should be fixed throughout, and the JSON produced for the payment request and the notification behaviour should stay exactly as they are.

In this file, the private DTOs used to build the Google Pay payment data request carry typos in their C# names. GatewayTokenizationSpecificationDto exposes its parameters through a property called Paramaeters. CardPaymentMetthodParametersDto and BillingAddressParameteersDto are struct names with an extra letter. The serialized shape comes from the JsonProperty attributes ("parameters", "billingAddressParameters" and so on), not from the C# identifiers. Renaming the members and types therefore leaves the emitted JSON unchanged. That is the main constraint I want to keep.

I am renaming in place rather than adding correctly spelled aliases, because these types are private structs nested in this class. Any outside dependency on the old names is probably limited to reflection, which I still want to check for. I also won't touch the attribute strings, since they are what the payment API consumes. The usages in the request builder, the object initializers for the card parameters, the billing address parameters and the tokenization parameters, have to move along with the declarations or the build breaks. I'll search the project for the old spellings to catch anything else. In the Marketing Cloud handler, pushMesssage is only a parameter name in HandleNotification and GetPushMessage. Renaming it means updating every reference inside those two methods: the GetPushMessage call, MediaUrl, MediaAltText, Subtitle, Title and CustomKeys. The subtitle, title and localized fallback order stays as it is.

Edge cases are few. A purely local rename can't change runtime behaviour unless something serializes by member name without attributes. Every property here has an explicit JsonProperty, so that risk doesn't apply. A useful test would serialize the payment request and check that it contains "tokenizationSpecification" with a nested "parameters" object holding the gateway "cybersource". It should also check that the card "parameters" still include "billingAddressParameters" with format "FULL", which pins the JSON so a later rename can't silently change it.